The form fills the town list after a prefecture is picked by calling `get_shi` on the locations object. The locations data now exposes town names through an indexed `shi` accessor instead. The form must use it so the prefecture/town picker still builds and behaves the same.

When the prefecture combo changes, the handler sets nKen to the 0-based `SelectedIndex` plus 1. It reads element 0 of that prefecture's town data, where the count is stored as text, through `Val` and `CInt`. It then adds towns 1 through that count to `ComboBoxShi`. None of that logic changes. I only switch both reads to `myLocations.shi(nKen, …)` and fix the comment that names the accessor. I'm not keeping a `get_shi` wrapper beside it: that would leave two names for one lookup. A plain indexed accessor also matches other classes here, which expose things like `name(i)` and `aSeizaShowByIndex(i)`.

The existing caveat still holds. Setting `SelectedIndex` to 0 on an empty list throws, so every prefecture needs at least one town. Any other callers of `get_shi` in the project still need a look so nothing is left on the old name. A test should pick a few prefectures, including the first and last. It should check that the town combo holds exactly the count from element 0, in order, with the first town selected.